One of the gang fight tests is flaky depending on the wall-clock time of day. It leads into the league's copy scene after clearing activity times. When it runs within a minute of the league's daily start time, the day's league is already open and its bets closed, so the test can fail or behave differently. The betting test already guards against this. The same protection should apply here, so that both tests pass at any hour.

The test for job 103, which places bets, already has an inline guard. It reads the current time of day and parses the start from `Config.GetCommonActivityReference(18).singleActTime`. If the current time is later than one minute before that start, it runs the player forward with `m_game.Player.Run` past midnight into the next day. The earlier test, the one that leads through "Kite102f", clears activity times and waits for the scene of copy 140. It has no such guard. A run near the end of the day therefore meets a league that has already started.

Rather than copy the three lines, I'll pull them into a small private helper on the test class and call it from both places. In the 102 test, the call goes right before `m_game.Gm("clearactivitytimes")`, after the city scene ID is captured. That way the day roll happens before the activity times reset and before the confirm that enters the copy. Capturing `city` first is probably fine, because the player stays in the same scene while time advances. That assumption is worth a quick check against what the test later compares `city` to. The helper's comment should explain the reason: within a minute of the league's start, the day's bets close and the league is open already.

The condition stays exactly as it is, `now > start - 1 minute`. The run length stays one day minus now, plus one second, so the player lands just after midnight. The test can't easily control the real clock, so the real check is that both tests still pass when run late in the day.